The two static id registries in the helpers namespace, one for axes and robots (ListItemsIds) and one for power supplies (ListPowerSuppliesIds), each carry their own copy of the same add, remove, clear and lowest-free-id logic. Any fix or tweak to how ids are handed out has to be made twice and can drift between them. I want that logic to live in one place, with both registries behaving exactly as they do today. Their public static methods must keep the same names and signatures so callers across the project need no changes.

Right now ListItemsIds and ListPowerSuppliesIds each hold a private static List<int> and repeat the same four bodies. Add skips an id already present, Remove drops it, and Clear empties the list. FindIdValue starts at 1 and counts up until it reaches a value not in the list, so it returns the lowest free id from 1 upward. The only difference between the two classes is the summary comments. Since the code is a straight copy, the fix is to move those bodies into a small internal class that owns the list, and have each static registry keep one static instance of it and forward to it.

I could make one registry the base of the other, but both are static classes, so that is not available. I could also merge them into a single registry keyed by kind, but that would change the public surface, and callers would then have to pass a category. An instance class with the same four operations keeps the two pools separate, which matters because an axis and a power supply can both legitimately hold id 1, and it leaves every existing call site untouched. I make it internal and sealed, since nothing outside the assembly needs it. I keep List<int> and Contains rather than switching to a HashSet, because the behaviour must stay identical and these lists are probably small.

The edge cases carry over unchanged. Adding a duplicate is ignored, removing an absent id does nothing, an empty pool yields 1, and ids of 0 or below never affect the result because the search starts at 1. Other code should need no edits, though a quick search for direct use of the old fields is worthwhile. A test should pin down the lowest-gap behaviour, for example adding 1, 2 and 3, removing 2, and getting 2 back. It should also check that the two registries stay independent of each other, and that Clear resets the result to 1.